The PMD special-service qualifier is hard to read and maintain. Its base class, helper calls and data fields have short, unclear names such as kh, kA, kz, eW.fS, QP.QW, Se and lk, so nobody can tell what a line does without tracing it. The sibling PMD rater, factory and validation code has the same problem. I want the qualifier to use descriptive names for everything it touches, with no change in which special services a shipment qualifies for. Readable code lowers the risk when surcharge rules change.

Today the qualifier derives from kh. It builds its list of special services by first looking up the fuel surcharge through kA. It then walks the surcharge names returned for the ship-to address. For each name it checks kz, looks the service up again through kA, and keeps it only if it is non-null and its SpecialServiceType matches appliesTo. Names that fail kz are skipped without error. GetAddressSpecialServiceNames converts the address with eW.fS. It then calls QP.QW with bX, bK and kq and projects each Se to its lk field. None of these names say what they mean.

I am mapping each one to its meaning and keeping the logic as it is. The base becomes at.ShippingService. kA becomes GetSpecialServiceByName and kz becomes IsSpecialServiceSupported. The address conversion is ShipmentHelpers.ConvertAddress and the surcharge lookup is AddressSurcharges.GetSurcharges. The arguments are SiteName, CarrierName and Abbreviation, and the projection reads SpecialServiceInfo.SpecialServiceName. A local alias would shorten call sites but would hide the real types again, so I use the real names, even fully qualified. The rename touches more than this file. The rater's base and the Se type, the factory overrides, the rating factory, and the Saturday-delivery validation all use the same members. The validation builds a qualifier only to read its code, now ServiceCode, and drops the bor using. The base-class members probably need the same renames, and I still need to check that.

Nothing in the control flow should move, so tests should pin down current behaviour. The fuel surcharge should be included only when it is configured. Address-driven services of the other SpecialServiceType should be filtered out, and unsupported names should be skipped silently. GetAddressSpecialServiceNames should still return the names from the surcharge lookup for the site, carrier and abbreviation.